The roll ability throws during initialization when no RollShield is assigned, even though the code already tries to treat the shield as optional. Rolling over a SurfaceModifier also leaves the stored roll force overwritten with the friction-scaled value. Both should work without those side effects.

Initialization calls GetComponent on RollShield unconditionally, under a comment saying the shield must be assigned. If it is left empty in the inspector, that call fails before the following if (RollShield) check gets a chance to skip the shield setup. That check shows the shield is meant to be optional. So I am guarding the lookup the same way and leaving _collider null when there is no shield. Anything that later reads _collider still needs a look to make sure it tolerates null.

In the surface-modifier branch, _computedForce.x is multiplied in place by 5 times the surface Friction and then passed to AddHorizontalForce. That leaves the stored force scaled. Any later read of _computedForce.x, in the same method or a later frame, probably sees the scaled value and not the roll's own force, and friction could compound. I am passing the scaled value straight into AddHorizontalForce so the field stays unchanged. The else branch stays as it is.

A test should check two things. First, a character with no RollShield initializes without error. Second, on a SurfaceModifier the force added is _computedForce.x times 5 times Friction, and _computedForce.x itself is unchanged afterwards.